When eaves from another project are imported, each eave's type and its directly entered SG values get reset. This happens because entering an eave symbol reinitializes its settings. Imported eaves should keep the type and SG values they had in the source project, so users don't have to re-enter them.

The import loop walks impDoc.WindowRoofs and does one of two things for each eave. If the name already exists in NameListItemSource it matches on that name; otherwise it copies the eave through ReflectionUtility.CopyInstance. When a symbol lands in the eave list, the name-input handler initializeAfterNameInput probably fires. That handler resets the type to None and turns direct input off unless the window manager's Status carries DataLoadingCore. File Open is getting the same guard in SetPageData, so import should be treated the same way.

Rather than adding a special flag on the eave itself, I'll set DataLoadingCore on WindowManager.Get() before the loop and clear it after. That reuses the check the handler already makes. Get() may return null in a non-WPF context, so I'll guard for that. I only clear the flag with &= ~, so a status that was set elsewhere isn't disturbed. The risk is an exception inside the loop, which would leave the flag set. It's probably worth checking whether this needs a try/finally.

A test should import an eave that has a non-default type and direct SG values and confirm they survive. It should also confirm that DataLoadingCore is cleared afterwards.